When a TUsers record is loaded from the stored result dictionary, its email address is never populated. FacebookID, first name and last name come through, but the email stays unset even when the stored item has one. Loaded users should carry their stored email so code that reads it gets the real value.

The TUsers loader reads the ID and name attributes from resultDictionary with a ContainsKey guard and takes the string value through .S, falling back to null when the key is missing. FacebookID, FirstName and LastName follow this pattern, but nothing reads EMAIL. So the EMail property is left at whatever default it has, even though the class probably defines both the EMAIL key constant and the EMail property, which I still need to confirm. The fix is to add one more guarded read that matches its neighbours. That keeps missing emails as null, the same as the other optional fields.

I should check that the save path writes EMAIL as a string attribute under the same key, because reading .S off a non-string value would give null. A test should round-trip a user that has an email and check that EMail is preserved, and also load an item with no email key and check that EMail is null.